The settings test that checks the main window stays enabled after OK runs its own timer loop to press OK on the settings dialog. It copies the shared dialog-handling helper. The test should reuse that helper so dialog automation lives in one place.

Today SettingsOkLeavesTheWindowEnabled opens the dialog through MenuItem18 with its own 100 ms Timer. On each tick it finds every open Form2 and clicks Command1, then stops the timer after PerformClick returns. The DialogTitles helper in Helpers already runs the same kind of timer loop, but it always ends a new visible form by calling Close. That is why the test could not use it here: closing the dialog is not the same as pressing OK, and the OK path is what the test is about.

I'll give DialogTitles an optional Action(Of Form) for how to end each new dialog, defaulting to Close, so the existing callers behave as before. The test then passes a lambda that casts to Form2 and clicks Command1. One edge case: the helper hands every new visible form to the action, not only Form2. A different dialog would make the cast fail, where the old loop filtered with OfType. The test should still assert main.Enabled afterwards.